The copy-path context menu misbehaves in two cases. With no directory set, building the menu can fail. On Windows-style paths, the copied text loses its backslashes once it is embedded in the JavaScript string. Copy-path should work without errors and copy the exact path.

InitContextMenu skips the root by comparing _directory to OzAppFileManager.Instance.FileManagerRoot, then builds an OzGPC_ContextMenu with the copy item. Nothing guards the case where _directory is null. The copy item probably reads the directory's path, so a null directory would likely throw or produce a meaningless entry. Adding a null check to the existing early return treats "no directory" the same way as the root, which seems the simplest fix. Initialising a fallback directory would be more work and would show a menu that has nothing to copy.

In the path-building branch that collapses "//" to "/", backslashes are left as they are. Single quotes are already escaped because the path goes into a single-quoted JS string, but an unescaped backslash turns into an escape sequence and the path gets corrupted. Doubling backslashes fixes that. The doubling has to happen before the quote escaping, or the backslash that escaping introduces would be doubled too. Whether the other branch of that if also needs this still needs a look. Tests should cover a null directory, a path containing backslashes, and a path containing both a backslash and a quote.